Our device detection in frmMain fails to identify DS3008, DS3002 and DS8000 units because their SNMP sysDescr now carries the "Soldevan" name rather than "Dynasound". These mixers and external devices should be recognized again under the current vendor naming, so they receive their correct model type.

Right now the code looks for "Dynasound-DS3008", "Dynasound-DS3002" and "Dynasound DS8000" inside tDeviceDesc. It uses InStr with CompareMethod.Text, so case does not matter, and the first match sets rVal. Devices that report the Soldevan name match none of these patterns, so rVal stays at whatever it held before this block, and the model is never identified. The fix is to swap the vendor prefix in each pattern. The punctuation stays exactly as it is: a hyphen for the two 3000-series models and a space for DS8000, as the comment above the block requires. I am replacing the old prefix instead of also matching "Dynasound" because the request is a rename. Whether older units still report the old name is worth confirming before I drop it.

Tests should check that "Soldevan-DS3008", "Soldevan-DS3002" and "Soldevan DS8000" map to their models regardless of case. They should also check that "Soldevan-DS8000" with a hyphen does not match, so the exact-pattern rule stays pinned. Other places that mention the old vendor name, such as docs or other identification paths, probably need a look too.